In the MicroStationDGN event-sink wrappers, the constructors cast the connection point returned by FindConnectionPoint to IConnectionPoint even though the variable already has that type. The cast is redundant and draws compiler or analyzer noise. Remove it without changing behavior.

In two of the connection-point wrapper constructors, I declare a local tmp of type IConnectionPoint. I pass it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then assign it to m_ConnectionPoint through an explicit (IConnectionPoint) cast. Since tmp is already statically IConnectionPoint, the cast does nothing at runtime and only adds noise that analyzers flag as redundant. The fix is to assign tmp directly. I considered passing m_ConnectionPoint straight as the out argument, but that is a bigger change to a pattern repeated across these wrappers. The minimal edit keeps the structure identical.

Behavior stays the same. If FindConnectionPoint leaves tmp null, the field is still null, as it is today, and reference assignment of an interface type involves no conversion. Other wrappers in the file may use the same cast and are probably worth a look for consistency. No new test is needed beyond confirming the project builds and that event advising still attaches sinks as before.